The proxy class in the Vim25Api namespace declares the public completion events for its virtual-disk async operations (CreateVirtualDisk_TaskCompleted, DeleteVirtualDiskCompleted, MoveVirtualDiskCompleted, CopyVirtualDiskCompleted, ExtendVirtualDiskCompleted, QueryVirtualDiskFragmentationCompleted, DefragmentVirtualDiskCompleted, and the _Task variants) in this file. They should be declared in exactly one place. Callers subscribe to these events by name, so the names, handler types and behaviour must stay the same.

Right now this part of the proxy class lists eleven public events directly after the SendOrPostCallback fields such as DefragmentVirtualDiskOperationCompleted. The async entry points, for example CreateVirtualDisk_TaskAsync, build their operation-completed delegate once per proxy instance (hence the null check) and then raise the matching event when the call finishes. The events are part of the public surface. I want their declaration to live in a single place rather than here, so I am dropping this block. The fields and the async methods stay as they are.

Dropping the block is only correct if each of the eleven events is still declared on the same class. Probably that is another partial declaration, near where the *CompletedEventHandler delegate types are defined, and I still need to confirm it covers every one of them with the same name, handler type and public access. If one is missing, the callbacks that raise it stop compiling, or subscribers silently lose it. The reverse approach, keeping this block and deleting the other copy, would also remove the duplication. I prefer to keep the events next to their handler types. A test should subscribe to one of these events, for example DeleteVirtualDiskCompleted, start the matching async call, and check that the handler runs exactly once with the caller's userState. A reflection check that each event name resolves to exactly one public event would catch a missing or doubled declaration.